The Resources helper builds a throwaway Resources instance only to find its assembly. The PICTDESC setup declares the variable on one line and assigns it on the next. Both should be plain, direct code that behaves exactly as it does now.

Right now the static setup of the ResourceManager calls new Resources().GetType().Assembly just to reach the assembly. That runs a constructor for no purpose, and it could have side effects if the constructor ever does more work. typeof(Resources).Assembly gives the same assembly without creating an object. The base name stays typeof(Resources).ToString(), so the lookup of the embedded .resources file under the class's full name is unchanged. I'm keeping the comment about that naming rule, because it still applies.

In the bitmap-to-picture path, PICTDESC is declared and then assigned on the next line. I'm folding that into one initialized declaration. The cbSizeofStruct value of 20 and its comment stay as they are.

Neither edit changes behaviour, so the existing tests that load resource strings and build pictures should be enough. A check that a known resource key still resolves would pin down the first edit.